When a PDF is copied into the library folder from outside, or something else on disk changes, the background check picks up the new file list, but the window's category names, category tree and file list do not update, and the new file's content is not indexed for search. Switching the library folder also leaves categories out of step with its folders. Views should follow disk changes, and new files should be searchable by their text.

Today the periodic background loop calls `_pdfLibraryService.RefreshFilesIfChanged()` only while an app window is active, and ignores the outcome. The service posts `CommitRefetch` to the UI thread when it sees a change, but the view model never hears about it. So `RefreshCategoryNames`, `RefreshCategoryTree` and `RefreshFiles` never run, and the content index never starts. I am changing the service method to return true when it finds a change. On true, the loop awaits `Dispatcher.UIThread.InvokeAsync` to refresh the three views and call `StartContentIndex`. Because the service's commit was posted to the UI thread first, it should run before my invoke, so the views read the committed list. I should confirm that ordering holds.

The other reload path, the one that already refreshes the three views on the UI thread, also gets `StartContentIndex`. When a folder is applied, I add `SyncCategoriesWithFolder` before the category refreshes so nodes match the folders. Tests should pin the return values of false when nothing changed and true after a file is added. They should also check that a copied-in PDF turns up for a content search.